Every slide cutscene currently goes through the movie-based cutscene player, but most slides have no movie. Only slides that actually ship a movie should use that player, and the rest should play their own cutscene prefab. Tests should check that a slide has played without depending on which player runs it.

Two checks in this file confirm that a slide played by asserting that "[screen] UICutscenePlayer" was printed. This covers the intro slide after freeBtn and the credit slide after closing results. That held while every slide opened that screen. Once only slides with a movie in the CutsceneMovies resources use it, and the others instantiate their cutscene prefab, the screen log disappears for most slides. The assertion would then fail even though the slide played correctly.

The better signal is one that every slide emits whichever way it plays, and "[audio] snapshot Snapshot_Slide" looks like that signal. The intro check already asserts it, so there I only drop the screen assertion. For the credit slide I replace the assertion with the snapshot one, and I keep the Save.GetMemoryInfo checks that show the slide was recorded. The room and menu tests get the same replacement. Scenes.Register needs to declare the CutsceneMovies folder so the player can tell which slides have a movie.